Switching a single digital output in the BMS window can switch off every other output on the module. When reading the current output word (object 0x2200 sub 0x02) fails, for example because the module does not answer, the tool treats the word as zero. It sets the requested bit and writes the result back, which clears all the other outputs. If the current state cannot be read, nothing should be written at all, so the outputs that are already set keep their state. A test should show that a failed read leaves the module's output word unchanged.

IOchange_status reads 0x2200/0x02 as a u16 when versionFW_bmsWindow is above 132096, and as a u8 otherwise. It parses the result with TryParse and ignores the return value. When the read fails, the string does not parse, read_value stays 0, and the method returns a word holding only the one bit being set. If an exception is caught, get_value is still 0 and the method returns "0". The caller then passes that string straight to sdo.write with the matching width. A silent or failed read therefore turns into a write that clears every other output. The problem is not the bit arithmetic. It is that "couldn't read" and "read zero" look the same to the caller.

I want IOchange_status to return an empty string whenever the read value is unknown: a failed u16 parse, a failed u8 parse, or the catch path. Returning "" fits the method's existing string return and is easy for the caller to test. Throwing would only land in the catch, and retrying would hide a module that really is not responding. In the caller, `written` needs an initial value because both branches can now be skipped. I set it to error_codes.CO_UNKNOWN and guard each of the two write branches with outputs != "". Whatever follows uses `written` to report or update the UI, and it probably needs a look to confirm that CO_UNKNOWN produces a sensible result and does not show a success.

The test should first drive an output so the word reads "13". Then it makes the bench silent for 0x2200 and clicks another output button. It waits until the button is enabled again, restores the bench, and asserts that the word still reads "13". That pins down the promise that nothing is written on a failed read. The other outputs keep their state, and the button flow still completes.